When the service starts before the settings file exists and the configurator writes the file later, the caller-ID box listener ignores the listening IP and port in that file. It captures them too early and so listens on the defaults instead of the configured address. Calls that the box sends to the configured port never reach the broker. The listener should honour whatever the settings file holds when it actually starts. The late-settings test should also prove that an incoming call is forwarded, and not only that clients are synced.

Right now CallerIDBoxListener reads ListeningAddress and ListeningPort from the PhoneSettings:CallerIDBox section in its constructor. When the host comes up with no configuration file, the worker waits and looks for the file again about a minute later. By then the listener object probably already exists, so its address and port are still empty. The initialize step then fills in port 3520 and address 0.0.0.0 even though the file asks for something else. The fix is to read those two values inside Start, next to where the connection secret is read. Start runs once the settings are actually present, and the fallback to the defaults in initialize stays the same for values that really are missing. I could make the container build the listener later instead, but moving two reads into Start is smaller and ties the values to the point where they are used.

The header comment should say that Start now reads the listening address and port. The comment about missing values moves into Start along with the reads.

The late-settings test needs to cover this path. It should write settings that choose CallerIDBox with ListeningIP 127.0.0.1 and a non-default ListeningPort of 35301. The broker watch should widen to "lookupservice/#" so it also sees call messages. After the queuesync bulkadd check, the test sends one caller-ID datagram over UDP to that port. It then waits for a "lookupservice/calls/incoming" message with ClientID late-test and asserts that its Number is 770-263-7222. A datagram sent only to the configured port proves the listener picked up the late settings and did not fall back to the defaults.